Exporting the employee list to Excel drops the first listed employee: its row is replaced by the column headings. The headings over the hire-date, cell-phone and email columns are also shifted, so "Cell Phone" sits over the hire date. The export should contain every listed employee below one heading row, with each heading over the data it describes.

The export in frmEmployee writes list item i to sheet row i + 1: column a gets the index, b the name, and c to m get sub-items 1 to 11. After the loop it writes the labels into row 1. That overwrites item 0, so the first employee never reaches the file. The existing comment says the labels are written after the loop on purpose, but that only guarantees the headings win. Moving the label writes before the loop would not help either, because item 0 would then overwrite them. The clean fix is to start the data at row 2 by writing to i + 2 throughout. After that, the order of the two blocks no longer matters. The labels are also off by one column. h holds sub-item 6, the hire date (入职日期), but is labelled "Cell Phone", and i is labelled "Email". So h should read "Date of hire", with "Cell Phone" and "Email" moving to i and j.

The test should show the list with full powers set on frmLogin, then export it. It answers the save dialog by typing a temp path into the file-name box and pressing its accept button. It then reads the file back as tab-separated lines, which probably depends on how the test setup writes workbooks. It should check that columns h to j of the first row hold the three corrected headings. It should also check that the rows after it, minus the index column, equal every list item's sub-item texts in order, so a lost first row is caught.